The test stub connector in the BackEnd tests overrides TransactionOrder and GetHistoryData using terse one-letter parameter names (p, s, t, a, b, d, i). These should carry the same descriptive names as the base members so the stub reads clearly and stays consistent with them.

The nested test stub overrides the connector's abstract members with trivial bodies. TransactionOrder returns "0" and GetHistoryData returns null. Its parameters use single letters, which tell a reader nothing about what each argument means. This is a problem in GetHistoryData, where two DateTime values and an int sit next to each other. I want names that match the base signatures: paramOfTransaction, symbol, timeFrame, dateStart, dateEnd, deep, instr. I believe those are the base names, but I should confirm them against the base class before settling. Matching them keeps the stub consistent and avoids analyzer warnings about mismatched override parameter names.

The rename changes nothing at runtime. The bodies stay the same and nothing in them uses the parameters. The one thing to check is whether any test calls these stub methods with named arguments. Through a stub-typed reference, those calls would have to use the new names. No new test is needed; the existing tests only need to keep compiling and passing.